When the native layer reports the player, the game always stores Korean as the language, whatever the native message chose. The title screen then shows Korean sprites for everyone. The stored language should follow what the native side reports, such as Japanese or English, so the title art matches.

In NativeManager, the receive handler builds the id string and stores it. Its very last statement then sets "Language" to "한국어". The comment there says this runs last so Korean wins over whatever the server picked above. That line is the whole cause: any choice made earlier is overwritten. Special-casing languages or reordering the code isn't needed. Dropping that final write lets the earlier selection stand. I still need to look at whether the earlier branch covers every suffix the native side can send.

The test belongs in TitleTests. It should reach the title, then send CallReceive with "kim_ja" and expect "Japanese" to be stored, then "kim_ko" and expect "한국어". This proves that both switching between languages and Korean itself still work. Then it sends "player_en", starts a new game, finishes it and waits until it is back at the title. It asserts that the New button's sprite is New_en. That pins down the visible effect as well as the stored preference.